The filter code uses a method called DoFilter2 as the target of its dispatcher hops. The name says nothing about its role, which is to re-enter on the UI thread and run the filter there. It is easy to confuse with DoFilter, the timer callback. The same unclear name appears in another filtering control too. Readers should be able to see from the name alone what the method is for, with no change in behaviour.

In this control, DoFilter is the timer callback and runs on a thread-pool thread. It stops the timer. If it is already on the dispatcher's thread it runs FilterIntelliseneProcedure directly. Otherwise it posts a DoFilterAction pointing at DoFilter2 through InstanceHolder302.anLZAN2gR at Background priority. DoFilter2 disposes the timer again in case a tick raced in, then does the same CheckAccess-or-post dance. The "2" suffix hides that this is the dispatcher re-entry point. Another control has the same pattern: an async DoFilter2 that ContentGrid.Dispatcher.Invoke targets through a FilterCallback. I'm renaming both to DoFilterOnUiThread so the name matches in both places.

This is a pure rename. The method bodies, the delegate types, the Background priority and the InstanceHolder302 call stay as they are. I considered renaming DoFilter itself, but it is the timer's callback and its name is clear enough next to the new one. Every reference has to move with the rename. That means the two delegate constructions here, the doc comment on DoFilter that names DoFilter2, and the Invoke call sites and comment in the other file. The methods are private, so nothing outside either class should bind to them by name. A reflection-based lookup would still break, though, so a quick search for the string "DoFilter2" is worth doing. No new test is needed. Existing filter tests should still pass, and the build proves no reference was missed.